When we load a stored procedure's definition, the parameter list and body are sometimes split wrongly. This happens with an uppercase "AS", with a procedure or parameter name that contains "as", and with a procedure that has no parameters but uses @variables in its body. Then procPara shows garbage or the load fails. The split must be reliable.

Today the code finds the start of the body with GetIndex(text, "as"). I need to check that helper, but it probably does a plain search. A search like that can stop inside a name such as "base_proc" or "@last", and it may miss "AS" in capitals. The parameter start comes from text.IndexOf('@') over the whole text. For a procedure with no parameters, that finds a local variable in the body. Then procIndex - paramIndex is negative and Substring throws.

I will match "as" case-insensitively as a whole token, using lookarounds. They reject neighbours that are word characters, '@', '#' or '$', so @as, #as and names with "as" inside are skipped. Then I limit the '@' search to the range before procIndex. A body variable can no longer be taken for a parameter, and a procedure without parameters gives -1. One open point: if no match is found, Index is 0. Tests should cover uppercase AS, a name containing "as", a parameter named @as, a procedure with no parameters but body variables, and a normal procedure with parameters.